In the vehicle purchase code, the name `temp` is used for two unrelated things: a `TruckStats` inside the price-sorting loop and an int vehicle type in the dealer setup. That makes both spots harder to read. Tidy this up without changing behaviour.

The ordering loop fills `vehicleOrder`. On each pass it finds the body whose `TruckStats.price` is below the running `price` and above `lastPrice`, and it holds that component in a local called `temp`. Further down, the dealer setup stores `trucks.upgrades[dealerVehicle].vehicleType` in another `temp` only so it can pass it to `SetInfo` on the next line. Neither name says what the value is. I'll rename the loop local to `stats` and pass the vehicle type straight into `SetInfo`, since that int has no other use.

The comparisons stay exactly as they are: strictly less than `price` and strictly greater than `lastPrice`. The argument to `SetInfo` is the same value as before. Nothing outside these two spots has to change. No new test is needed beyond checking that the dealer vehicle order and the info shown by `SetInfo` look the same as they do now.